On a tournament day flagged as results-only, entering a result still goes through the search dialog and then the hole-by-hole scorecard. There are no hole scores for such a day, so the scorecard is the wrong tool. We want a results-only day to skip the scorecard and let the operator enter only the totals (gross, net, points) and the status. This has to work for new, changed and deleted cards. When a card is changed or deleted, its stored values and the age-class checkbox should be preloaded, the same way the scorecard preloads them today.

After the search dialog has resolved a player or team, it fills Grid1 with one row per member. It then calls FülleFScore with the entry row, the playing handicap V, the game type SpA and the course number. FülleFScore sets up FScore's image and hole fields. In change or delete mode (MFlag 2 or 3) it opens Spiel.dat, scans the records until it finds R.NR = E(0), and if it finds one it sets Check_AK and fills the hole scores. There is no branch for a results-only day, so the scorecard is always prepared even when there is nothing per hole to enter.

A separate results form will take over on such days. It reads Grid1 and Check_AK as FScore does, and it also needs the game type and the playing handicap for its header and for deriving net from gross. Those two values exist only as locals inside the search function. I will store them in two public fields, SpArt and Spielvorgabe, right after the grid is filled. That lets the results form read them without repeating the handicap calculation. When Tage.Resultonly is set, I skip FülleFScore entirely. In that case the age-class checkbox still has to come from the stored card in modes 2 and 3, so I set it there.

The lookup of a stored card is now needed in three places: the scorecard fill, the results-only branch here, and the results form's preload. Rather than copy the FileOpen/FileGet loop again, I am pulling it out into a public LeseKarte(Nr, R) that returns whether the card was found. It has to ReDim the fixed arrays in R (TeamNr, TeamHandi, Brutto, Netto) before the random-access read, just as the inline code did. FülleFScore then simply calls it, and its local n, i and Gefunden go away. The results form's save path still scans the file itself, because it needs the record index, not just the record, so LeseKarte doesn't fit there.

I'm adding one guard inside LeseKarte. If Spiel.dat does not exist, it returns False instead of opening the file, since opening a missing file in random mode would probably just create an empty one. I am assuming Exists is the project's usual file check; I should confirm it is in scope here. When nothing matches, the function leaves R holding whatever the last FileGet read, so callers must check the return value. The existing callers do, and I use AndAlso so the lookup only runs in modes 2 and 3. The `If E(8) Is Nothing Then SpielerDatei(1, Sp)` line stays before the new branch, so player data is still written in both paths.

To test: on a normal day, change and delete should still preload the hole scores and Check_AK exactly as before. On a results-only day, FScore must not be prepared, Check_AK must reflect the stored card in modes 2 and 3, and SpArt/Spielvorgabe must match the values for the chosen entry. A missing Spiel.dat in change mode should return no card and raise no error.